The feedback canceller screen's view model still uses the old names for fitting sides, canceller initialization states, long-running process states, UI blocking categories and canceller update sources. The shared framework has renamed these, so the screen no longer lines up with it. The screen needs to use the current vocabulary and keep its behaviour: binaural mirroring, success detection after TalnoMex and the "Both" side label. The "auto fit applied" message should also appear when auto fit was the last thing to adjust the canceller. Today the source that auto fit records and the source this screen checks for do not appear to agree.

This view model compares against several shared enums. It uses `FittingSide.Linked` to mirror directionality mode between the left and right max-stable-gain graphs, to copy the optimize-acoustic-model flag to the other ear, to tag a preset with potential feedback as two-sided, and in the switch that builds the side code. It uses `FeedbackCancellerInitializationState.Succeeded` and `Unrun` for `AnyFbcInitializationSucceeded`, `AllFbcInitializationCompleted`, the post-TalnoMex success check and the per-side result logging. It uses `LongRunningProcessState.Succeeded` for the runner's combined status. The shared definitions now call these `Binaural`, `Initialized`, `NotInitialized` and `CompletedSuccessfully`. I want to move every use to the new names and keep each comparison's meaning exactly the same.

The trigger source needs more care. After a TalnoMex run returns without throwing, this screen records `FeedbackCancellerInitialization`. When it decides whether to show the auto fit applied message, it checks for `AutoFitAdjustment`. The auto fit view model, however, writes `FeedbackCancellerUpdateSource.AutoFit` after a completed run. Those are probably two different members, so the applied message most likely never appeared. I am changing both sides to one member, `AutoFitScreen`, so the writer and the reader agree, and changing this screen's own source to `FeedbackCancellerScreen`. The existing behaviour stays in place: a failed or throwing auto fit run leaves the previous source untouched, because the assignment only runs after the awaited call returns.

The UI blocking context for canceller initialization currently uses `FittingViewGenericMessageDisplay`. The auto fit screen uses its own `AutoFit` category. Both are moving to the shared `FittingAction` category, so the two long-running fitting operations block the UI the same way. I am not adding a new category for each screen, because the framework now seems to offer one general category for fitting actions.

One edge case needs checking. The side-code switch relies on the computed side for "Both" having the same value as the binaural member, as its comment says. I have to confirm that `Both` still equals `Binaural` after the rename. If it does not, the switch throws for two-sided runs. The comment there still says "Linked" and should be reworded to match. The success expression must still filter with `ViewFrom(this._fbcInitializationSide)`, so a stale failure on an ear that was not targeted does not fail a one-sided run. The `?? NotInitialized` fallback, used when the feature component is missing, should keep treating such a side as not yet run.

Other places need the same rename. The auto fit view model needs the new trigger source and blocking category, and its new `Shared.Framework.MVVM` import. The acoustic options view model moves to the new `SideStringPluralOption` members. Any other code that switches on these enums also needs a look, since an old member name left anywhere will stop the build.

Tests should cover several behaviours. With the current side binaural, changing directionality mode on one graph should copy it to the other, and the copy should not happen during preset initialization. After a TalnoMex run, success should require both the `CompletedSuccessfully` combined status and `Initialized` on each targeted side. A completed auto fit run should make the canceller screen show the applied message. A binaural initialization should produce the "Both" side string instead of throwing.